Dragging the map through its image click handlers is set up as if it were driven by a camera. The map actually scrolls through an NGUI scroll view. Dragging on the map image should pan that scroll view so the map can be moved by dragging across it.

Right now, when the image click handler is wired up and a Controller exists, the code assigns Controller.CurrentScrollView.View to handler.DragCamera. The wiring assumes the map is panned by a drag camera. The view is really a scroll view, so the relationship is wrong and dragging on the image is unlikely to move the map as intended. The fix is to give the handler a UIDragScrollView, which is NGUI's component for forwarding drags to a scroll view, and point its scrollView at the controller's view. I store it in a DragScrollView property on the handler.

I use GetOrAddComponent, from the common utils namespace that I need to import. That way repeated wiring, or a prefab that already carries the component, reuses the existing one instead of stacking duplicates. I keep the Controller null check unchanged. The map control that wires ImageClickHandler and TowersImageClickHandler needs the same treatment. A test should confirm that dragging the image scrolls the map and that re-initialisation leaves exactly one UIDragScrollView on the handler.